When a career player loses their last ship, for example by abandoning it from the ship card menu, nothing happens. The career just carries on with an empty simulation and gives the player no way forward. A career should end at that point with a game over screen that names how the player will be remembered. It should offer to load a game, load the last save, start a new game, or quit to the menu. Tests should cover that flow. A test should also pin down how the unexplored radius around the starting area looks.

Right now the career mode manager builds its menu bar pieces, the fame label and the career log button, and then leaves the per-frame work to the base class. Nothing watches whether the human player still has ships. Once the last one is gone, through abandonment or loss, the simulation keeps running with nothing to control and no screen says the career is over. I want an Update override on the manager that checks Sim.Ships.HumanPlayerShips and adds a game over widget to Game.Gui.RootWidget when that collection is empty.

I am polling instead of hooking a ship-destroyed or ship-abandoned event on purpose. A ship can leave the player's hands in several ways, and an emptiness check every frame covers all of them without my having to find each path. The cost is one Any() per frame, which is small. I keep the widget in a field and only create it while that field is null, so the screen is added once and not stacked every frame.

FTL jumps are the edge case that needs care. During a node jump the jumping ships sit between simulations, so the current sim legitimately has no human ships. Without a guard the player would get a game over in the middle of a jump. The check therefore skips frames where Game.IsDoingNodeJump is true. A fresh career loaded from a save has its own manager, so that field starts empty again and the screen can appear a second time in the new career.

The screen itself needs a label that starts with "You", which for a fameless player reads "You will be remembered as Nobody." It also needs buttons keyed GameMenu/LoadGame, CareerMode/LoadLastSave, GameMenu/NewGame and GameMenu/QuitToMenu, in that order. This is a single player game, so there is no abort option. Load Last Save should only be usable when a save exists. Setting up the test with a quick save lets me assert that the button is input-active.

The test should drive the real UI instead of deleting ships directly. It selects the single ship, opens the ships card menu, clicks Hud/AbandonShip and confirms with the first option of the two-button dialog. Then it waits for the screen and checks the text and the button keys. Clicking Load Last Save should bring back a different CareerGame with exactly one human ship and no game over screen, which shows the check does not fire too early on load. The test then abandons again and quits to the menu. At that point a one-button notice that Steam is not running sits on top, so the test has to dismiss it before the title screen appears. I put this in its own test class with its own CareerGame, because it tears the career down and so cannot share the fixture the other career tests use. The test file needs the dialogs namespace and the Garvetix GUI namespace imported for this.

While I am in this file I also want exploration covered. After a couple of frames, the point at the ship's DetWorldCenter should be explored, because the ship's sight reveals it. A point 0.7 of UnexploredRadius to the side of the ship should stay dark. A point at 1.5 times the radius from the origin lies past the unexplored zone and should count as explored. That pins down both the sight reveal and the outer boundary of the dark region.